The level editor has no touch controls on the phone player. A touch cannot place, select or move a unit, and the camera cannot be panned or zoomed by dragging. The phone build needs these, and it should also open the editor tutorial's address as the desktop does. The desktop player must stay as it is, with no phone-only controls in its editor. Both behaviours should be covered by tests so that they do not regress.

The editor scene builder wires up the desktop UI and nothing for touch. So on the phone player the editor can only be driven the desktop way. I am adding a phone control object to the editor UI. It holds the touch modes 选择, 移动 and 缩放, the held keys such as 取消选择, a second key panel, and a camera move area. It is given the editor's existing controllers, so it reuses them rather than duplicating placement or camera logic. The control removes itself on a desktop player. That is simpler than building two scene variants, and the existing desktop editor test can confirm it by asserting that "PhoneControl" never appears in the output.

For the phone side I need a test that runs the editor through the phone host. It confirms the tutorial's open-url line. Then it taps once to place a brick. It holds 取消选择 and taps the brick to select it, uses Move, and taps a new spot.

The edge I care about is that the selecting tap must not place a second brick. So the test counts exactly one "Brick at" sprite. It pins the brick at 1.28, -0.64 with alpha 0.5, which shows it was moved and is still selected.

Next, in 移动 mode a vertical drag should leave the camera at 0, 1.3 with size 5. In 缩放 mode a horizontal drag should change the size to 7 without moving the camera. The two "show" snapshots are split on "scene: " so each state is checked on its own.